The editor's mouse tools only work with the one built-in control scheme class, so other button layouts and test setups can't be plugged in. Any control scheme the framework hands out should drive select, pan and the other tool actions the same way.

Right now this mode's MouseDown and MouseMove read ToolFramework.Instance.CurrentControlScheme into a local of the concrete ControlScheme type. They compare e.Button against SelectButton and PanButton. The camera block declares a bare Camera local. Once CurrentControlScheme is typed as an interface, those locals no longer compile. Casting back to the concrete class would undo the point of the change, so I type them against the interface. That means SelectButton and PanButton have to be members of it, and I need to check that. The other modes change the same way in MouseDown and MouseUp.

The camera local is a second problem. The newer instance modes read Camera and ControlScheme as plain members, so the mode base probably exposes members with those names. A bare Camera type name would then likely resolve to the member, not the type. I qualify it as AlnoTix.Camera and leave the rest of the direction maths alone. The editor tests already assign a new ControlScheme to the framework. A test should pin down that select and pan still trigger on the scheme's buttons with that setup.